The dynamic assembly setup in the emit generator declares a local `AssemblyBuilderAccess` variable and assigns it on a separate line, only to pass it once. This is noise in a hot-read constructor. It should be simplified with no change in behavior, as part of a wider cleanup pass.

Right now the constructor builds an `AssemblyName` with the configured name and the executing assembly's version. It declares `access` uninitialized, sets it to `AssemblyBuilderAccess.RunAndSave` a few lines later, and passes it to `DefineDynamicAssembly`. The value never varies, so the variable only spreads one decision across three lines. I'll pass `AssemblyBuilderAccess.RunAndSave` inline and keep the comment about run-and-save access and the module file name directly above the call. That comment is still the reason the mode matters for `SaveAssembly`. I'm not introducing a constant or a parameter, because nothing selects a different mode. The other engine cleanup follows the same style, dropping single-use temporaries and a dead `engine = null` assignment.

Behavior must stay identical. The module is still defined with the `.dll` file name, and the later registration by full name is untouched. So a second generator with the same name and version still makes that Add throw. A test should confirm that the generated assembly can still be saved to disk and that duplicate registration still fails.